Two utility styles are wrong. Single-line input fields do not get their base height, because the rule that should exclude only multiline inputs never matches. The BaseMarginRight class pushes content from the left instead of the right. Both should behave as their names say.

Inside the input field block, the nested rule is written as `not({InputMultiline})`. It has no leading `&`, no colon before `not`, and no dot before the class name. The nesting step probably turns it into a descendant selector that matches nothing, so `BaseHeight` never reaches the first-child div of a single-line field. The fix writes it as `&:not(.{InputMultiline})`. That attaches the pseudo-class to the parent selector, which is what the neighbouring rules do with `&`, and it keeps multiline fields free to grow.

Separately, `BaseMarginRight` emits `MarginLeft("0.5rem")`. That looks like a copy slip. Its siblings `BaseMarginTop` and `BaseMarginBottom` match their names, so it should use `MarginRight`. Any markup that worked around the swapped margin may need a look. A test should pin the exact generated selector text, `.InputField > div:first-child:not(.InputMultiline) { height: 3rem; }`, so a malformed nested selector cannot come back. It would be worth also asserting that `BaseMarginRight` emits margin-right.